The shared decoder payload types (inventory, resource, rewards, equipment, weapon, capacities, tutorial progress, missions and the rest of the Common* family) belong in the WebApi.Decoder namespace, not WebApi.Decoder.Api. The per-API reply classes, such as the armament, arbeit, frontier and festa decoders, still refer to them by their WebApi.Decoder.Api names, so the project breaks once those types live in WebApi.Decoder. Every reply class should refer to the shared types at their real location, with no stale imports left behind. Callers should see no change in how the replies decode.

Each reply class in the armament decoder exposes nested sections through typed properties. Most properties wrap a raw value from AsMapAny, or an element list from asMapArrayAny, in one of the shared Common* types. Every constructor call names the type in full as global::WebApi.Decoder.Api.CommonSomethingType, and so do most of the property types. The file also opens with a using alias that maps ApiBase to WebApi.Decoder.Api.ApiBase. All of those full names become wrong once the Common* types sit directly in WebApi.Decoder, and the build fails at each place.

The fix is to rewrite each fully qualified name as global::WebApi.Decoder.CommonSomethingType and leave everything else alone. I could add a using for WebApi.Decoder and drop the qualifiers instead, since the file already mixes qualified and unqualified names. I would rather keep the global:: prefix in the same form the rest of the file uses. A full name cannot be captured by a same-named type in some nearer namespace, and it keeps this edit a simple rename rather than a change in style. The frontier and festa files write the names without global::, and I'll follow whatever form each file already uses.

A few references are unqualified, such as IList<CommonAchievementMissionType>, IList<CommonOfferboardMissionType> and the rewards list type. Since the code sits in WebApi.Decoder.Api.Armament, name lookup walks outward through WebApi.Decoder.Api to WebApi.Decoder. So these should still resolve after the move, as long as no leftover type of the same name remains in WebApi.Decoder.Api. I need to check that no old copy lingers there, because one would quietly win the lookup and clash with the qualified constructor calls. The ApiBase alias is redundant for the same reason: a type in WebApi.Decoder.Api is found from the enclosing namespace without the alias. Even so, I should confirm where ApiBase actually lives before I drop it.

Runtime behaviour must not move at all. The different null rules belong to each accessor and must stay as they are. Inventory2, TutorialProgress, Equipment and Weapon return null when the key is missing but wrap whatever a present key holds. Resource, Capacities and Inventory index AsMapAny directly and return null only when the value is null. The final Rewards returns null when its key is absent, while the arbeit Rewards does not. The list accessors keep null elements as null and build a new list on each call. The only change is which type's constructor gets called, and that type is the same class under a new namespace.

This cannot stop at one file. The arbeit, frontier and festa decoders carry the same old qualifiers, and the frontier and festa files also import SchemaBakeGenerator.Generated, which appears to be no longer needed. That import should go, but only once I've checked nothing else in those files still uses it. Other reply files in the decoder probably need the same sweep. After the edit, a project-wide search for "WebApi.Decoder.Api.Common" should come back empty.

For tests, compiling the project is the first check. Beyond that, I'd decode a sample reply for each touched accessor and assert two things: the result has the WebApi.Decoder type, and the null behaviour matches what it was before. That means a missing key against a key holding null for the ContainsKey-guarded properties, a null value for the directly indexed ones, and a null element inside a rewards or missions list. These checks guard against someone later changing the wrapping logic while touching these lines.